The profile attribute, access-rights and document-history enumerations have moved to one consistent naming scheme (for example, the custom profile fields now follow the imProfile naming). This file still refers to the old member names for the custom fields 1 to 30, the folder access level checked when building the location list, and the "printed" history type. So it no longer builds against the updated enumerations. It needs to use the current names while keeping the same behaviour: the same folders offered as locations, the same custom fields handled, and print audit entries recorded as before.

This file reads the shared enumerations in four places. When it builds the location list, it keeps a folder only if its EffectiveRights equals WSAccessRights.full_access or WSAccessRights.edit_privs. A switch returns true for comment, retainDays, crOper, custom1 through custom30, author2 and oper2. The print path adds a context item "weldaVo.AuditTrailType" set to IWDocumentHistoryType.dht_Printed before it runs WDocAuditCmd. The import path adds "weldaVo.Import.Custom25" from Docket only when there is no Profile, or when the profile's custom25 attribute is null.

The problem is that the shared enumerations were renamed, and the rest of the code base is moving to the new names. The REST folder mapping now sets imProfileDatabase, imProfileDefaultSecurity, imProfileName and similar attributes. It also starts folders that carry effective_security at WSAccessRights.no_access. The file picker uses WSTypes.WST_Email and imProfileIsExternal. Against those definitions, the old members this file uses no longer resolve. So I need to switch to the current names and change nothing else.

I only rename, and I keep the structure as it is. The switch could be shortened with a numeric range check, since the comments give IDs 25 to 54 for the custom fields. But that would tie the code to the underlying values, which the per-member cases avoid. It would also mix a layout change into what should be a rename. So custom1 through custom30 become imProfileCustom1 through imProfileCustom30 in place. The trailing ID comments and the CL-302 note on Custom21 stay as they are. The Custom25 check in the import path uses imProfileCustom25, so it keeps reading the same attribute the switch lists. dht_Printed becomes eHistActivityPrint. The audit command should receive the same history type under its new name, which I still need to check against the enumeration.

The access check needs the most care. edit_privs has no member of that name any more, and I use read_write as the level that sits next to full_access. As a result, the folders offered as locations are those where the user has full access or read/write access. Before I settle on it, I want to look at the new WSAccessRights definition. I need to confirm that read_write covers what edit_privs used to cover, and that it does not widen or narrow the set of folders. Otherwise users would silently see more or fewer locations. The accessRights local is still assigned from EffectiveRights just before the check, so whatever uses it later is unaffected by the rename.

I also need to check that the new custom members still carry the IDs the comments list, from 25 to 54. GetAttributeValueByID and any persisted or REST-side mapping probably rely on those numbers. Other files in the project probably still reference old names such as wsCUST1 or WS_ATTR_* and must be updated together, or the build will still fail elsewhere. A search for the old identifiers across the solution should come back empty before I stop.

A test should pin down four things. First, the location list includes folders with full_access and read_write rights, and excludes no_access or read-only folders. Second, the switch still returns true for every custom field from 1 to 30, including 21, as well as author2 and oper2. Third, a print audit passes eHistActivityPrint as "weldaVo.AuditTrailType". Fourth, at import, "weldaVo.Import.Custom25" is added when the profile is null or its imProfileCustom25 value is null, and is left out when the profile already sets that value.